The two grid helpers that add a "合计：" totals row loop over the semicolon-separated column list with a variable called `str`. That name says nothing about what it holds, and it makes the cell lookup and the Sum expression harder to read. The loop should say it is iterating over column names, with totals and behaviour unchanged.

Both helpers split `arg_colname` on ';' and skip empty entries. For every other entry they set `dgvr.Cells[str].Value` to `dt.Compute("Sum(" + str + ")", "")` and call `Application.DoEvents()`. Each element is a column name used twice: once as the grid cell key and once inside the aggregate expression. The name `str` hides that. I will rename it to `colName` in both loops and leave the empty-string check, the Compute call and the DoEvents call as they are. The existing comment about Sum ignoring DBNull on the freshly added row still holds, so it stays.

I prefer a plain rename to pulling the shared loop into a helper. The two methods differ only in where the "合计：" label goes (cell 0 versus `arg_index`), and merging them is a larger change than readability needs. A similar loop-variable rename (`row2` to `csRow`) probably belongs with this one in other code. A test should confirm that totals still land in the named columns and that empty segments from a trailing ';' are still skipped.